The catalog editor's job tests and the catalog copy tests each build their own in-memory SQLite connection, context factory and schema with the same code. They should share one setup, so both suites run against the same kind of catalog and the duplicate scaffolding goes away.

Right now CatalogEditorJobTests is its own IDisposable class. It opens a SqliteConnection on "DataSource=:memory:", creates the tables through IRelationalDatabaseCreator in its constructor, and disposes the connection afterwards. NewContext builds a ServerDataMdfContext over that connection. CatalogCopyTests begins with the same connection field, and its body probably holds the same constructor, Dispose and NewContext. Keeping two copies means they can drift apart. The simplest fix is to turn this class into a partial of CatalogCopyTests, which I will also mark partial, and delete the duplicated members here.

I prefer this to a shared base class or fixture because the copy tests already own exactly this setup, so the job tests only need to move in beside them. One worry is isolation, but xUnit builds a fresh instance for every test, so each test still gets its own in-memory database and isolation holds. The other is that member names may now clash. WindowContext and every job test name have to be checked against what CatalogCopyTests already declares. Once the shared setup lives in the other file, the Sqlite and Storage usings can go. The existing tests should pass unchanged, which shows the merge did not change their behaviour.